When a shop case is broken, or when its price is set on the server at startup, the new price does not reach clients. They keep showing the old price, or none at all. Server-side price changes need to sync to every client so that everyone sees the same cost.

On the server, `CaseBroken` sets `currentPrice` to 0 before calling `CasePaid` and the RPC. The setup code that positions `priceText` sets `currentPrice` to `originalPrice`. Both of these write straight to the backing field. `currentPrice` is probably a SyncVar on this NetworkBehaviour, and the generated `NetworkcurrentPrice` property is the one that marks the variable dirty and sends it out. Writing to the field skips that, so the server's value changes but clients never receive it. Any hook that redraws the price text probably does not fire either.

I'll send both writes through `NetworkcurrentPrice`. I am not adding a separate RPC to push the price, because the sync property already exists for this and keeps late joiners consistent. Both writes sit behind the `isServer` check, so clients never call the setter. Other writes to `currentPrice` in the class still need a look. A test should check that after a case is broken the client-side price reads 0, and that after setup it equals `originalPrice`.